A theme field of type DB field that has an editor but whose queries give no value now shows an empty cell in the property grid. The value from its data binding is thrown away. For example, the "Ort" field shows nothing instead of "Koeln". The field should keep the bound value unless a query supplies a different one.

In AddDBFieldThemeRefProperty, tVal starts as an empty string and is only filled in if a query gives a value. Later the method calls tThemeFieldValues.RemoveProperty(tCol.ColumnName) to drop the first-pass entry and then calls AddProperty with tVal. When no query yields anything, the replacement property therefore carries "" and the value the first pass had from the binding is lost. The fix is to seed tVal from the existing entry, tThemeFieldValues(tCol.ColumnName) & "", before anything else runs. The "& """ turns Nothing or a missing entry into an empty string, so the old behaviour still holds where there was nothing. I seed it here rather than skip the remove-and-re-add step, because the property still needs the new editor, converter and read-only setting from tRow. The comment should also note that the binding's value is kept unless a query gives one.

One thing still needs a look: I am assuming the indexer returns the current value and does not throw when the name is absent. The test should make "Ort" a DBField with the "Auswahl" editor. It should assert that the choices are still {"Koeln"} and that the grid row "Ort" shows "Koeln".